The tank class is harder to read than it needs to be. It is full of casts that do nothing, a negated comparison that hides a simple energy check, a long bullet-spawn expression buried in extra parentheses, and controllers picked by casting raw numbers to PlayerIndex with trailing comments to say which player is meant. I want this code tidied so the firing, aiming and hit-rumble logic reads plainly and the controller targets name themselves. Gameplay must not change at all: firing rules, bullet placement and direction, aiming, and which controller rumbles must behave exactly as they do today.

Today the tank code works, but a lot of it is noise. updateRumble stops the motor by calling GamePad.SetVibration with two zeros cast to float. The fire check in move ends with !(energy <= bulletCost). The fast-shot branch wraps bulletSpeed * 2 in an int cast. The bullet constructor call has casts around size / 2 + 12, around rotation before it goes into Math.Cos and Math.Sin, and float literals like -10.0f and 0.0f, all inside extra parentheses. The aim line adds parentheses around Math.Atan2 before casting to float. Every rumble call in the collision code picks its controller with (PlayerIndex)0 or (PlayerIndex)1, and some carry comments saying which player that is.

None of this is a bug. It is a readability problem, and it makes the rules harder to check against the comments that describe them. The comment above the fire check says energy must be above bulletCost, and the code should state that directly as energy > bulletCost instead of making the reader negate a less-or-equal.

I am going to keep every change behaviour-preserving. The casts I drop are all ones C# already applies implicitly. Int literals widen to float for SetVibration and for the Vector2 constructor. A float rotation widens to double for Math.Cos and Math.Sin. The scalar in front of the Vector2 converts to float for the multiply. Math.Atan2 returns a double, so the one float cast on its result is enough. bulletSpeed * 2 only compiles without the cast if bulletSpeed is an integer type, which it probably is; the compiler will tell me if not. For named controllers, PlayerIndex.One and PlayerIndex.Two are the enum members with values 0 and 1, so the names match the old casts and the "player1" and "player2" comments are no longer needed. I am not pulling the bullet spawn math into a helper or adding named locals for the barrel direction. That would be a bigger restructuring than this cleanup needs.

The edge cases are about precision and ordering. Rewriting !(energy <= bulletCost) as energy > bulletCost is equivalent for ordinary numbers, including the boundary where energy equals bulletCost, which must still not fire. The only difference would come from a NaN, and energy is probably not a floating type that could ever hold one. In the spawn position, removing parentheses must not change the order of evaluation. Scalar times vector binds tighter than vector plus vector, so position plus the scaled direction plus the (-10, -10) offset gives the same point. Whether size / 2 is integer or float division depends on size's type, and that stays the same either way, since the old cast was applied after the division.

Nothing else should need to change. The method signatures stay the same, and callers of updateRumble already pass a PlayerIndex. I still want to search the rest of the project for the same (PlayerIndex)n pattern so the style is consistent, but that is optional.

A test should pin down the behaviour this touches. With energy exactly equal to bulletCost, a fresh right-trigger crossing does not fire. One point above it fires once. A full left trigger with enough energy doubles the bullet speed. The bullet's start position and direction for a given rotation match the old numbers. A hit on each tank rumbles PlayerIndex.One or PlayerIndex.Two as before.